The conversation view still depends on several small project helpers for basic things: taking the first few users, checking for blank input, adding or dropping the local player from a member list, and detecting the current or mobile platform. We want the view to use the standard LINQ and Unity equivalents instead, so it no longer relies on those helpers. Its behaviour must not change: the group title, blank-message handling, the member list after a conversation is created, the media upload recipients, and the platform-gated input row and recent-interaction update.

Today UIConversation calls into a handful of project helpers. SetupConversationTitle uses array.SubArray(0, MaxUsersToDisplay) to build the "A, B, C & 2 Others" title. The send path treats input as empty when !text.TrimStart().IsNotNullOrEmpty(). After a conversation is created, Users is extended with WithLocalPlayer(). UploadMediaAsync takes RecentMembers.WithoutLocalPlayer(). The input-row visibility asks Utils.IsMobilePlatform(), and the recent-interaction block compares Utils.CurrentPlatform() against WebGLPlayer, IPhonePlayer and Android. Each of these has a direct equivalent in System.Linq or UnityEngine, so I can swap them in place without restructuring anything.

I go through each swap for behavioural equivalence. Take(n) returns the same prefix as SubArray(0, n), and since this branch only runs when the list exceeds the limit, the count never runs short. Take is also more forgiving if it ever did. TrimStart() never returns null, so testing its Length against zero is the same as negating IsNotNullOrEmpty. The null check on text stays in front. For removing the local player, Where(u => !u.IsLocal).ToArray() should match WithoutLocalPlayer, but I still need to confirm the helper keys on IsLocal and not, say, an id comparison. For adding the local player I use Union with an array holding User.Local. Union removes duplicates, so if the local user is already present it is not added twice. That relies on User equality treating the local instance as equal to any existing entry for it, which I still need to check. It probably matches what WithLocalPlayer intended, but it is worth confirming.

The platform checks deserve the most care. Application.isMobilePlatform and Application.platform are Unity's built-ins. The Utils versions may exist to let the editor simulate a device. If so, editor sessions would stop showing the mobile input row or recording interactions. I'll check what Utils.IsMobilePlatform and Utils.CurrentPlatform actually do before relying on the built-ins. If they only wrap Application, the swap changes nothing.

Nothing else in the file needs to move. Select and ToList are already in use, so System.Linq is probably already imported. Input is already referenced, so UnityEngine is too. I'm deliberately not touching the surrounding logic in the input-row method or the title formatting, to keep this a pure substitution. The old helpers may become unused elsewhere. Whether to delete them is a separate question that needs a project-wide search.

Tests should pin down a few cases. Five other users with a limit of three should still give "A, B, C & 2 Others". Whitespace-only input should clear the selected GIF and send nothing. After creation, the user list should contain the local player exactly once, including when it was already there. The media upload recipient list should exclude the local user. The recent-interaction update should fire only on WebGL, iPhone and Android.